With a single track queued, starting play runs that one track out on one deck, and the other deck never gets a track. The fade then makes that other, empty deck the active one. If I now use Play Next to put a track on the non-active deck and press Start Play with nothing else queued, nothing useful happens: the app looks only at the active deck, which has nothing to play. Start Play should play the track waiting on the other deck, make that deck active, and show it as active in the player status.

The Start Play path in frmMain already bails out early when nothing is queued and neither player has anything to play. It treats a player as having nothing when bMediaEnded is set or URL is Nothing. Past that guard it branches on iActivePlayer and works with WMP1 or WMP2 directly. The guard only rules out the case where both decks are spent. It lets through the case where the active deck is spent or empty and the other deck holds a fresh track. That happens after a lone track plays out: player 2 never held a track, yet the fade leaves it active. Play Next then loads the next track onto player 1, the non-active deck. Start Play goes to the iActivePlayer = 2 branch and tries to start a deck with no URL.

My fix sits right after the existing guard. I resolve the active PlayerControl from iActivePlayer. If it is ended or has no URL, I flip iActivePlayer to the other deck before the branch runs. Because the guard has just ruled out both decks being unusable, the other deck is known to hold something playable, so one flip is enough and needs no loop. I prefer this to patching each branch: the branches stay as they are, and the status label, the posting and the rest of the start logic follow iActivePlayer the way they already do. I still need to check how Active is declared in that routine, since I assign to it here, and whether anything later in the routine relies on its earlier value.

On edge cases: when both decks are ended, the guard still exits first, so the earlier behaviour stays. There, nothing is replayed or re-posted and the active label does not change, and the existing play-ended test covers this. When the active deck is loaded and not ended, nothing flips. The queued-items path should be unaffected, but I want to confirm that the new check does not run ahead of the code that starts from the playlist.

The new test has to reproduce the real sequence, not fake deck state. I reuse MainWithPlaylist for the decks' tests' library and settings, and to get the test library's file paths. Then I build a fresh frmMain with its Load handler removed, force the handle, queue only the first file and call RC_Play. I wait until WMP1 reports bMediaEnded and bgFader is no longer busy, so the fade has really moved the active deck. Next I call PlayNext with the second file and clear the playlist, because Play Next puts the ended track back. That way only the deck holds a candidate.

The test then clicks Start Play. It should pin down that WMP1's title is "Two", that WMP1 becomes playing and active, and that lblPlayer1ActivityStatus reads "Player 1: Active". After that it calls MixerTests.Halt and hides the window.

Clicking Start Play goes through the protected Control.OnClick by reflection. A bare OnClick would fire even on a disabled button, which a real click never does. The existing play-ended test already does this through a local lambda, and it asserts that the button is enabled first. I am moving that into a shared ClickStartPlay helper that keeps the Enabled assertion, and switching both tests to it, so the rule that a disabled button takes no click lives in one place.